The equip popup's public stat accessors have misspelled or odd names, ModCarisma and ModIEnergy, which don't match the stats they expose or the item modifier names. Callers should use correctly spelled accessors for charisma and energy so the code reads consistently and is easier to maintain.

EquipPopUpBundle exposes one ModBundle property per stat. Two of them are named badly: ModCarisma is misspelled, and ModIEnergy carries a stray "I". In DresserController, the popup-filling method calls FillMod for each stat. It pairs these properties with item.CharismaModifier and item.EnergyModifier, so the mismatch is obvious on that side. I'll rename the public properties to ModCharisma and ModEnergy and update the DresserController calls to match.

I'm leaving the backing serialized fields, modCarisma and modIEnergy, as they are. Renaming a [SerializeField] field would drop the references Unity has already assigned in scenes and prefabs unless I add FormerlySerializedAs. Keeping the field names avoids that risk while fixing the public surface. Other callers of the old property names still need a search across the project, because any I miss will fail to compile. The check is a compile, then opening an item popup to confirm that charisma and energy values still show.